Turning a changed attendee collection into the EWS attendee array currently copies it into a temporary generic list, converts it, and then copies the result into an array again. That costs extra allocations on every commit for no benefit. The wanted behaviour is unchanged. When the list is empty it still yields null; otherwise it yields the same converted attendees in the same order, built directly as an array.

Right now, when the attendee list has changed, the commit method wraps it in a new List<Attendee>. It calls ConvertAll on that list to build EWS.AttendeeType entries, each with its Mailbox set through ConvertEmailAddressToEmailAddressType, and then calls ToArray on the result. That makes two intermediate collections before the array we actually store. Calling Array.ConvertAll on list.ToArray() builds the target array directly from a snapshot. I'm assuming the collection has a ToArray member; the sibling message-recipient commit is being changed the same way, which suggests it does, but I should confirm. Keeping the two call sites consistent is part of why I'm doing it this way and not just calling ToArray on the List<T> result.

Behaviour stays as it is: an empty list still stores null, and Modifications.Set still gets a flag that reflects whether attendees is non-null. ResetChanged still runs afterwards, and an unchanged list still returns early. A test should cover three cases. An empty changed list yields null. A multi-attendee list keeps its order and its mailbox conversions. An unchanged list records no modification.